The stock alarm check for exchange bills passes the letter "O" instead of the digit "0" as the InOrOut value when inout is 0. The outgoing side of an exchange bill therefore never matches. Outbound exchanges should be checked against their stock limits just like inbound ones.

Right now the query call sends InOrOut as inout == 0 ? "O" : "1". The comment above it even repeats that inout 0 maps to "O". The other branch is the digit "1", so the zero branch is almost certainly meant to be the digit "0" and is a typo. The comment says only the two exchange-bill queries reference InOrOut. So for inout 0 those queries probably compare against a value that never appears in the data, and StockList comes back without the rows the upper/lower limit check needs. I still need to look at the SQL and the column values to confirm they store "0"/"1".

The fix is to send "0" and correct the comment to match. I'm not switching to passing the integer inout directly, because that would change the parameter type the SQL currently sees for every bill type. Other bill types ignore the parameter, so they stay unaffected. A test should run an exchange bill with inout 0 and inout 1 and assert that StockList is populated for both, so the alarm fires on the outgoing side.